The two tables for additional-information fields (the per-company definition and the per-header record) are out of step with the rest of the schema. Their audit columns use different names from the other catalogues, and every date is required, so a row that was never modified or deleted still needs a made-up date. There is also nowhere to store the labels for a document type's extra fields, the values entered for them, or which header a record belongs to. The tables should follow the shared audit conventions and hold up to ten named fields and their contents per header.

Right now this migration creates CONT.CabeceraCamposInformacionAdicional and its parent definition table, which has a foreign key to CAT.Empresa. Both carry a VisualizarTipodocumento boolean, an Estado boolean, and audit columns UsuarioCreacion, FechaCreacion, UsuarioModificacion, FechaModificacion, UsuarioAnulacion and FechaEliminacion. All three dates are declared nullable: false, and the leading comment states this openly, saying each row needs a FechaEliminacion even if it was never deleted. That requirement is the core problem. An insert has to invent a deletion date, which makes "was this deleted?" impossible to answer from the data.

The related migrations are all moving to one audit shape: an Activo boolean plus UsuarioCreacion/FechaCreacion, UsuarioModificacion/FechaModificacion and UsuarioEliminacion/FechaEliminacion. Examples include the notification message table, the person and product file rows, TipoIdentificacion and ErroresAdvertenciaSri. These two tables stand out with Estado and UsuarioAnulacion. So I rename Estado to Activo and keep it non-nullable. I rename UsuarioAnulacion to UsuarioEliminacion with the same 15-character non-Unicode cap. I make the three DateTime columns nullable and keep precision 0. The comment has to change with them: it should say the dates are nullable and that a row that was never deleted leaves FechaEliminacion empty. The part of the comment about the 50-character flag and limit columns and the 15-character user names still holds.

For the functional gap, the definition table gets ten label columns, NombreInformacionAdicional_1 through _10. The header table gets ten matching value columns, ContenidoInformacionAdicional_1 through _10, plus a non-nullable IdCabecera so each record knows which header it describes. I considered a child table with one row per field. I went with fixed positional columns because a definition row already exists per company and document type. Pairing label N with content N keeps reads to a single row, and the ten-slot limit is what the feature calls for. These new columns are plain c.String(), so they are nullable with no length cap. That is intentional, since free-form values shouldn't be truncated to 50 like the flag columns.

VisualizarTipodocumento is dropped from both tables. Nothing in the new shape relies on it, and visibility can follow from Activo and the per-slot labels. I'll search the services and views for any remaining reads of it before removing it from the entities.

Other things need a look. The entity classes and their fluent or annotation configuration must be updated to match, otherwise the model snapshot will disagree and EF will want another migration. Any code that sets Estado, UsuarioAnulacion or a dummy FechaEliminacion should probably switch to Activo and leave the date null. IdCabecera is a plain long with no foreign key declared here. I need to decide whether the header table it points to should get a constraint and an index. The Down method probably just drops the tables, but I'll confirm it still matches. Editing this migration in place is probably only safe if it hasn't been applied to a shared database yet. I need to check that, because otherwise this should be a new migration.

A test should check four things. First, a header row can be inserted with FechaModificacion and FechaEliminacion null. Second, Activo is still required. Third, a definition with some label slots filled and others empty round-trips unchanged, and content values longer than 50 characters are stored intact. Fourth, adding a migration after this one produces no pending model changes.